Whenever a board sign is recycled, its script searches the scene for the game manager twice, once to read the next label and once to advance it. These are repeated, needless lookups. Recycling should stop doing them, and the labels must still read 10, 20, 30 and onward.

Right now, when a board is recycled, the script spawns a new instance and sets its TextMesh to the game manager's boardtext value. If that value is over 99, it nudges the label 0.1 to the right. It then adds 10 to boardtext and destroys itself. Both the read and the increment call GameObject.Find("GameManager").GetComponent<gmScript>(). That is a scene-wide search plus a component fetch, done twice in the same block. The other scripts in this cleanup already hold references like gmscript and cmscript and use them directly, so I'll do the same here and go through a gmscript reference.

I still need to check where boardScript sets gmscript, probably in Start or Awake. It has to be assigned before recycling can run. A newly instantiated board also needs its own reference, or it will hit a null. The order of read, display and increment stays the same, so the label sequence doesn't change. A test should recycle several boards and check that they read 10, 20, 30. It should also check that the first three-digit label is shifted right by 0.1.